When languages are enabled (profile 248) and a user picks a different language on the login screen before logging in, the next start of the app shows the login language button with the wrong language. The login should show the language the user actually chose.

When the login model is filled in, enLingua takes the Descrizione of the language whose Codice matches Login.BraneLio.Ambiente.ambienteCorrente.UserCulture. The current environment probably has not been loaded with the user's choice yet at that point, or it holds a stale culture. As a result the button shows a language other than the one picked before the last login. The value the app does keep for the choice looks like App.AmbienteBase.UserCulture, so I match the language list against that instead. I still read the list itself from ambienteCorrente.UtilityDAL.GetListaLingue(), since only the culture source is wrong. I keep FirstOrDefault with the null-conditional, so an unknown code still leaves enLingua null and nothing crashes.

I want a test that pins this down end to end. It enables profile 248 and seeds ANLINGUE with it-IT as the default and en-GB. Then it taps Italiano, picks English, confirms, logs in, and restarts the app. At that start the login must show an "English" button. I also need to check that App.AmbienteBase.UserCulture really is the value written when the user confirms a language.